In the wildcard check, a suggested replacement built from placeholders like "<1>" comes out with a stray ">" wherever a placeholder was filled in. The suggested new word should contain only the captured text, so the replacement users are offered reads correctly.

The loop runs j from the upper bound of strOldArray down to 1 and replaces "<" plus j in strNewWord with strOldArray[j]. Only the opening part of each "<n>" token is replaced, so the closing ">" stays after every substituted value. The downward count exists only so that "<1" does not swallow the front of "<10". The simplest fix is to replace the full "<n>" token. That cannot collide with "<10>", so the order no longer matters, but counting down does no harm and I keep it. Index 0 is never substituted because the bound is j > 0, and that stays the same.

The old comment claimed the leftover ">" kept a later check active. So the code after the ***word regex, and the comparisonText != strOldWord test, probably need a look to confirm nothing relies on the ">" being in strNewWord. I also update both comments. A test should use a pattern with both "<1>" and "<10>" and assert that the new word matches exactly, with no ">" in it.